PaymentHistoryForm's slip-number lookup helper still takes a list of the old FK03Sha row type and reads the DEN_NO and DEN_YMD fields. The rest of the form now works with the payment slip search's row type. The helper should accept that same list so the form builds and the selection dialog shows slip number and date as before.

ShowSansyoForDenNo takes a List(Of FK03Sha.gtypFK03Sha) and builds the reference list from it. It puts DEN_NO into Fld_2 and DEN_YMD into Fld_3, then adds slashes to the date only when it is exactly 8 characters long. The callers in this form (txtDenNo's KeyDown and the Validating path that calls GetDenpyoLstWithLog) now hold List(Of PaymentSlipSearch.PaymentSlipRow). That row type exposes SlipNo and SlipDate in place of DEN_NO and DEN_YMD, so the old signature no longer matches what gets passed in.

I'll switch the parameter type and the two field reads and leave everything else alone: the -255 default, the □ marker logic, and the 8-length date reformat. Wrapping or converting rows back to the old type would only add copying, and callers already use the new type directly. I should check that SlipDate is still a string, since Fld_3.Length depends on it, and that DATA_NO keeps its name. A test should pin down that the number and the reformatted 8-character date still appear in the dialog columns, and that a date of any other length is shown as stored.